Reading whole-number settings from the ini profile (active tab, colour ARGB values, MRU size, custom colours, timeout, resolution loop count, grid count) currently goes through the floating-point accessor, so every caller has to cast the result back to int. Writing the grid count likewise has to be forced to double first. The casts are noisy and easy to get wrong, and they obscure what is stored. Integer settings should be read and written as integers, with the same defaults and fallback behaviour as now.

Today an int default passed to ProfileString.GetIniParam binds to the double overload. It returns a double, and the options dialog wraps each call in an (int) cast. That covers the ActiveTab index, each Color_n ARGB value, the MRU max and every CustomColors entry. The same pattern is repeated for the MRU cap in the main form, TimeOut and ResolLoop in the solver, and GridNum in the multi-generation dialog. There, SetIniParam is even handed an explicit (double) with a comment explaining that detour. The root cause is simply that there is no integer path through the profile helper.

Rather than keep casting, I want GetIniParam and SetIniParam to have int overloads. Then an int default resolves to them naturally and the call sites just drop the cast, and the double cast in SaveParams and its comment go away. I still need to confirm or add those overloads in the profile helper before the call sites compile cleanly. updMruNum.Value and updGridNum.Value are decimal, and an int converts to decimal implicitly, so those need no help. While tidying, I'll also drop the redundant casts in SubNum and the throwaway locals in the deserialize and base64 helpers.

Edge cases matter more than the syntax. Colour ARGB values are usually negative ints, so the int parser must accept a sign. Existing ini files were written through the double path, so I need to check how the int reader handles whatever text that path produced, and whether a non-integer string falls back to the default. The range hazards stay as they are: SelectedIndex rejects out-of-range values, and updGridNum throws below its Minimum of 1. A test should pin down a round trip of a positive and a negative int, a missing key returning the default, and a legacy value as previously written being read back correctly.